The driver API client services (charge, card, contact, driver, pinfl and others) all share a contradictory pattern. They deserialize the response with JsonConvert, suppress the null warning with the null-forgiving operator, and then check the same value for null anyway. The code claims the result can't be null and then guards against it. The behaviour is correct, but it misleads readers and hides the real nullability from the compiler. I want each method to state honestly that deserialization may yield null and fall back to an empty BaseResponse, with unchanged behaviour for callers.

Today each method in the charge service, such as IsAccess, Charge, FillDepositCreate and FillDepositConfirm, stores the deserialized BaseResponse in a local result. That local is declared with the null-forgiving operator, and the next line returns result ?? new BaseResponse. The ! tells the compiler the value is non-null, so the coalesce reads as dead code even though it is the only thing stopping a null from reaching callers. DeserializeObject really can return null, for example when the body is the literal "null". So the fallback matters, and the ! is the part that is wrong.

I'll collapse each method into a single return: DeserializeObject(...) ?? new BaseResponse<T>(). I'll drop the ! entirely rather than keep it and delete the fallback, because the fallback is the actual guarantee callers rely on. I'm not pulling the pattern into a shared generic helper. That would be a larger refactor touching the _apiService call shape, and this pass is meant to be purely mechanical. The URLs, HTTP methods, request objects and generic types stay exactly as they are, including the Uri.EscapeDataString on the card token.

The same edit has to go across every sibling service in the DriverApi namespace: card, contact, driver, pinfl and the rest. Each occurrence needs a look so that none keeps the contradictory form. Tests should pin down that a null-deserializing body yields a non-null default BaseResponse, and that a normal payload round-trips unchanged. The build should also show no new nullability warnings.